Several source files in the SysLog, UMC and related business-logic areas carry stale using directives. These include one for the old DomainLogic.Factory namespace next to the _Factory one that is actually used. They clutter the headers and trigger unused-import warnings. Clean them out without changing behaviour.

This file imports both Acf.SysLog.DomainLogic.Factory and Acf.SysLog.DomainLogic._Factory. The factory types it uses probably come from _Factory, so the plain Factory import is leftover. The same pair shows up in the BLPropertyAdapter files and one other. Across the tree there are more dead imports of the same kind, such as ASOM, Handler, UMC.DomainLogic, Openness.BlFactory and Umac communication-facade namespaces. I want to drop just the stale directive here and leave the other usings alone. I won't rename or merge the two factory namespaces, because that would widen a cleanup into a refactor.

The risk is that some type in this file still resolves only through DomainLogic.Factory. It could also be an extension method, which is easy to miss when scanning by eye. If removing the directive causes an ambiguity or a missing symbol, the compiler will flag it. So the real check is a clean build of every touched project with no new errors. There is no behaviour to pin down in a test. Existing SysLog and UMC tests should simply still pass unchanged.